When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French), changing a layer's gridline spacing breaks. This covers the fixed spacing, the spacing with a minimum, and the auto spacing. The numeric values are written into the MapBasic command text in the local format, so MapBasic receives "0,5" instead of "0.5" and rejects or misreads the command. Gridline spacing should work the same on any locale, so that users outside English-style locales can set grids reliably.

The gridline spacing setters build MapBasic command strings with string.Format. The part that holds the numbers is formatted with no culture argument, so it uses the current thread culture. That applies to value.Horizontal and value.Vertical, and also to oldValue.Horizontal and oldValue.Vertical in the Min variant. Under a culture with a comma decimal separator, a fractional spacing becomes "1,5". MapBasic expects a period, and it also uses commas as separators in some syntax, so the command either fails to parse or gets the wrong spacing.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that puts numbers into the command. That covers the plain "Gridline Spacing Horizontal … Vertical …" call, both halves of the Min/Units command, and both halves of the Auto/Units command. Another option is to set the thread culture around RunMapBasicCommand. I am not doing that because it is a global side effect and easy to leave unbalanced on exceptions. Formatting the values explicitly keeps the intent local. The same label-zoom bug elsewhere in the codebase gets the same explicit-culture treatment, and I keep this file consistent with it. The prefix string.Format with _windowId and _layerDefinition.Id stays as it is. Those values are probably integer identifiers and are unaffected by the decimal separator, though I should confirm their types. The unit description is a string and needs nothing. Other places that build MapBasic commands from doubles probably have the same issue and still need a look.

A test should switch CurrentCulture to something like de-DE, set each of the three spacing properties with fractional values, and assert that the command text passed to RunMapBasicCommand contains period-separated numbers. The Min variant should be checked for both the old and the new value.